The static column-metadata setup in our DAL value objects marks itself as initialized before its tables are built. A thread that checks the flag outside the lock can then use null or half-filled column lists. Initialization should only look finished once the tables are fully populated.

Right now, inside the lock, the code sets __bIsInitialized to true first and only then creates and fills __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The existing comment already describes the problem. A caller that reads the flag without taking the lock can see true during that window and go on to touch tables that are still null or missing entries. The fix is to move the assignment to the very end of the block, after the last max-text-size entry. Then true means the tables are complete. I am not removing the flag or the double check, because the same lock-then-recheck pattern is used across the DAL classes and I am fixing it the same way in each one.

I should also look at whether the unlocked read is volatile or otherwise ordered. Without that, the compiler or CPU may still reorder the stores. A test should start many threads at once on a fresh type and check that each one sees non-null, fully populated column tables.